When the isometric camera's position is set directly, only the orbit radius is updated. The stored orbit angles stay stale, so the next orbit or zoom makes the camera jump back to its old angle. Setting the camera position should leave it orbiting smoothly from that exact spot.

Right now, the method that takes cameraPos sets _cameraMovePosition and transform.position, then recomputes _targetLength as the distance from _target. It leaves _cameraPos untouched, and the comment says so outright. _cameraPos holds the orbit angles. Anything that later rebuilds the position from those angles and _targetLength would put the camera on the old angular track at the new radius. That is probably the cause of the snap. The fix is to derive the angles from the offset cameraPos − _target as well. The polar angle is acos(offset.y / length) and the azimuth is atan2(offset.z, offset.x). Both are divided by π, because the stored values appear to be normalized that way. That scaling and axis convention still needs checking against the code that converts _cameraPos back into a position.

Edge cases: a zero distance makes the angles undefined, so I only update them when _targetLength > 0 and keep the old angles otherwise. Float error can push the ratio slightly past ±1, so I clamp it before acos. Any existing range limits on _cameraPos.y, such as pitch clamps elsewhere, are not applied here. That may need a look. A test should set a position, run one orbit step with zero input, and assert the camera stays where it was set.